A point of sale saved without coordinates, with latitudine and longitudine left NULL, breaks the app. It crashes the lists of shops sorted by distance, and it crashes the detail page when that shop is opened. A shop with no main category does the same in the category list. Such rows can come from the server or be inserted by hand, and each one takes down a whole list. The wanted result: the shop still shows in the lists with a distance of 0, its detail page opens, and a missing category counts as no category (0).

Three reader loops build PuntoVendita objects from SQL rows, and all three assume every column has a value. In the first list query, latitudine and longitudine are selected with no ifnull. A NULL arrives as DBNull, and Convert.ToDouble throws on it. The computed Distanza column is NULL too whenever a coordinate is NULL, so it throws as well. The single-record loader casts straight to double with (double)reader3["latitudine"], which throws InvalidCastException on DBNull. The third list query does wrap CATEG_M in ifnull, but to an empty string. Convert.ToInt32 on that string throws, and that loop's Distanza has the same NULL problem.

I want each read to follow what its own query returns, and I don't want to reshape the SQL. Where the value can be DBNull, I test for DBNull and fall back to 0, because 0 is what the other queries already produce for a missing coordinate through their ifnull. For idcateg in the third loop the value is never DBNull, only "", so I test ToString() == "" and map it to 0, meaning no category. I could add ifnull to every query instead, but the Distanza expression would still give NULL from NULL inputs, so the reader needs a guard in any case. In the third loop I leave latitudine and longitudine untouched, because that query probably already defaults them. I should still check that before relying on it.

A shop at 0,0 gets a distance of 0, so it probably sorts to the top of distance-ordered lists. That is acceptable for now. Whether the map code tries to place a marker at 0,0 still needs a look. In the detail loader, keeping the (double) cast for non-null values is fine as long as the column type really is double. Other callers of these coordinates, such as the directions feature, may need their own check for 0.

The test should insert a PUNTI_VENDITA row with an ID, title, CATEG_M and address but no coordinates. It should confirm the row shows in the list with a distance of 0 and that tapping it opens the detail page with the right title.